After a level starts, and again after going back to the menu, the loading screen can stay visible. That happens because the game only locates it once, at startup. Every menu and level should find and hide its own loading screen once it is ready.

GlobalManager looks up GOLoadingScreen with GameObject.Find("LoadingScreen") once, when the manager is set up. The manager then survives scene changes through DontDestroyOnLoad. After the next scene loads, that field still refers to the first scene's LoadingScreen. That object is probably gone by then, and Unity reports a destroyed object as null. So the callers' null check, which is meant for scenes with no loading screen, probably skips the new scene's screen, and it stays visible.

I'll repeat the lookup in NewLevel and NewMenu, just before each starts its coroutine (CreateLevel or CreateMembers). I still need to check that both are called after the new scene is loaded. A scene without a LoadingScreen still gives null, and the callers already handle that. I'll keep the startup lookup and reword its comment. A test should start a level, check that no LoadingScreen is active, go back to the menu, and check again.